Two tests in PeerTests, the one where a fake peer announces itself and the one where a fake peer sends a request, each carry their own copy of the same loop. It opens a UDP client, sends a packet to the finder on loopback 30 times, and steps the host and sleeps 50 ms between sends. The copies differ only in variable names. Any change to the timing has to be made in both places and can drift. I want the sending behaviour defined once and shared by both tests, with what each test checks left exactly as it is.

Today APeerIsListedOnceAndDroppedAfterItsSilence builds an announce packet, and the later test builds a request packet. Both then open a UdpClient in a using block and send the packet to IPAddress.Loopback on the given port 30 times. After each send they call Host.Step(0.05f) and Thread.Sleep(50). The only differences are the client's name (ghost or asker) and the packet. Each test's assertions come after this loop and do not depend on how it is written.

I'm pulling the loop into a private static helper on the test class. It takes the packet bytes and the port, so each test replaces its block with one call. I'm keeping it static because it needs nothing from the instance; Host.Step is already called statically. I'm not adding parameters for the count, step or sleep. Both callers use the same values, and keeping them fixed avoids making the helper look more flexible than the tests need. I'll add a short comment saying it acts as a fake peer on loopback, sending about once per frame for roughly 1.5 seconds (30 times 50 ms).

The helper has to keep the UdpClient in a using block so the socket is still disposed after each test. It also has to keep the step-then-sleep order inside the loop, so the finder gets a frame to handle each packet as before. Nothing outside this test file should need to change. No new test is needed: both existing tests should still pass unchanged, and that confirms the shared helper behaves the same as the two copies it replaces.